The ability grid paging hardcodes its page shape: the column count 3 and the page size 18 appear as bare literals in the grid setup and in the per-entry positioning. If the page dimensions ever change, these places drift out of sync and icons land in the wrong cells. The layout should follow one shared definition of page columns and capacity.

Right now the grid setup forces grid.columns to 3 and derives the row count by rounding icons.Length up by that column count. Separately, the positioning code takes entry % 18 to find the cell within a page, then uses cell % 3 and cell / 3 for column and row when computing anchoredPosition from layout.Left, layout.Top, layout.Cell and layout.RowSpacing. The 3 and 18 are the same page shape written out twice. Change one without the others and the grid column count disagrees with the on-page placement.

I'll refer to AbilityPages.Columns and AbilityPages.Capacity everywhere instead. I'm not reading grid.columns back in the positioning loop because the page layout is a paging concept, not a property of the vanilla grid. I need to confirm AbilityPages already exposes those two values with Capacity equal to Columns times rows per page. The comment about the 3x6 page and the rows example still describe the current numbers. A test should check that an entry on the second page, such as 22, maps to the same cell as on the first page (cell 4, column 1, row 1).